The active-client search by company name or name returns every active client whenever one of the two search terms is left blank, so filling in only the name, or only the company name, does not narrow the results. Blank terms should be ignored, and the search should filter only by the terms actually given.

Right now the query ORs `c.CLIENTE_RAZAO_SOCIAL.Contains(razao)` with `c.CLIENTE_NOME.Contains(nome)` and requires `CLIENTE_ATIVO == true`. When a term is an empty string, its `Contains` probably becomes a match-anything LIKE, so that half of the OR is true for nearly every row and the other term stops filtering. A null term is less predictable, since it depends on how the provider translates it. The fix is to work out in C# whether each term is present (`!string.IsNullOrEmpty`) and apply each `Contains` only when its term is present. The resulting flags are plain booleans that go into the query as parameters.

If both terms are blank, I still want all active clients, which is what the current code gives for two empty strings. An explicit clause keeps that case and stops the query from returning nothing. `Distinct` and the ordering by `CLIENTE_NOME` stay as they are. The comment above the query should get a look so it matches the new rule. Tests should check each case. With only a name given, only rows whose `CLIENTE_NOME` contains it come back. With only a company name given, the same holds for `CLIENTE_RAZAO_SOCIAL`. With both given, the result is the union of the two matches. With neither given, every active client comes back. In every case, inactive clients stay excluded.